The debuff wrapper class for the synchronized-heal effect (BaseDebuffPublicInPoTrBuStDegeOnInge21) and its nested __c helper class do not declare the static native method and field pointers that their static constructors and member wrappers rely on. As a result, the type cannot build or bind to the native class. Both classes need these pointers declared so that the point, buff type, description, OnSelect and constructor members, and the nested lambda helpers, resolve and can be called.

The outer class reads its point value, buff type and description through native method handles, and it invokes OnSelect and its constructor the same way. The nested __c class resolves itself under the outer class pointer and then looks up its singleton field, two cached delegate fields (for lambdas 6_0 and 6_1), its constructor, and the two OnSelect lambda bodies, one taking an Object and one returning a Boolean for a Zombie. The static IntPtr fields those lookups probably write into and the wrappers read from are not declared in either class, so nothing holds the resolved handles. The sibling debuff wrappers in the same namespace have the same gap and are getting the same fix.

I will add private static readonly IntPtr fields to each class. Their names must match exactly what the static constructors assign and the wrappers reference, for example NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0 and NativeFieldInfoPtr___9__6_1. Declaring them readonly still lets the static constructor assign them once. This class differs from most siblings because __c has a second lambda, so I need both the 6_0 and 6_1 field and method pointers. A test should load the type and confirm each pointer resolves to a non-zero value. It should also check that reading Point and Description and calling OnSelect go through without a null handle.